Driver card downloads ignore the configured naming convention. They are always saved as C_date_time_initial_surname.ddd with no card number, while workshop cards follow the chosen convention. Driver cards should be named by the same convention rules as workshop cards, so that archives stay consistent and files can be traced to the card.

Today CardNumber takes 16 IA5 characters as the number and always treats the first 13 as ownerIdentification. That fits workshop, control and company cards. On a driver card, though, the driver identification is the first 14 characters. If I reuse the workshop naming rules for driver cards, convention 1 embeds ownerIdentification, so a fixed 13 would cut off the driver's last identifier character. I'll add an optional ownerLength parameter that defaults to 13. Existing callers keep their behaviour, and DriverCard can pass 14 when it reads the card number at offset 1 of EF 0520.

The naming logic itself moves into a static WorkshopCard.GetFilename that takes the parts as arguments, and DriverCard calls it. I prefer this to copying the switch. The archive writer then cleans and falls back to convention 0 the same way for both card types. One edge case: when the identification is missing, DriverCard's card number is an empty CardNumber and its names are null, so convention 0 throws, as the existing comment says. The default CardNumber constructor probably leaves ownerIdentification null, which still needs a look. A test should check that a driver card gives 14 identification characters under convention 1, and that workshop cards still give 13.